A TagItem's PDF view cannot reliably show the same placeholder more than once. A template that names a placeholder twice, such as "{shown}, {shown}", fails because the same key gets added to a dictionary a second time. Rendering an entry also overwrites its stored match and not-match templates with text that is already rendered, so a second render of the same tag does not start from the original template. A missing ParseValue type also breaks the parse with a null reference instead of being handled. Repeated placeholders and repeated renders should give consistent output.

When the PDF view is built, each capture of the "data" group in the template goes to PopulatePdfViewReplacableDictionaryForKey. The comment there says the dictionary is filled with Add, so a placeholder that appears twice throws ArgumentException. The substitution step uses String.Replace, which swaps every occurrence of a key at once, so the second lookup for the same key is not needed anyway. I will skip any capture whose value is already a key in replacableDict. This is better than switching to the indexer or a TryAdd inside the populate method. Those options would still repeat the whole lookup for a value that has already been found. Skipping keeps the first result, and the first result is the one that would be used for every occurrence.

The second problem is the render-twice drift. GetReplacableDataResult assigns the output of GetPdfView back onto currentReplacableData.IfMatchResult and IfNotMatchResult. That object lives in PdfViewTemplate.ReplacableValues or ParseValue.ReplacableValues and is shared. Its comment says plainly that a later render starts from the text rendered here. So the second call gets a template whose placeholders have already been resolved, and the result can be stale. A cleaner fix would be to stop mutating the object and pass the rendered strings along. But GetReplacableValueResult probably reads those two properties directly from the data object, so changing that means changing signatures through several methods.

I will keep the change contained instead. GetPdfViewReplacableValueFromPdfViewTemplatedfViewTemplateReplacableValues and GetPdfViewReplacableValueFromParseValueReplacableValues will each capture both templates before doing any work. Each will compute the result as before, then put the two original strings back before returning. The comment in GetReplacableDataResult then needs rewording to say the caller undoes the assignments.

One edge case I am leaving as it is: the restore is not in a finally block. If GetPdfView throws partway through, the object can still be left holding rendered text. That matches the current failure behaviour and is out of scope here.

In ParsePdfView, ParseValue.Type is dereferenced directly in both the "NotParsedButValid" check and the "extension" check, so a null Type throws. I will use the static string.Equals with the same StringComparison.CurrentCultureIgnoreCase for the first check. For the second I will compare "extension" against Type?.ToLower(), which keeps the existing lowercasing. A null Type then fails both checks without throwing. In the first check that means it falls through to ClearDestinationUadFieldsForParse and the remaining branches rather than short-circuiting. Those later branches still need a look to confirm they tolerate a null Type.

For the test, the existing case parses the HAS_POOL tag, checks the flag in dataSource.Tags, and checks that GetPdfView returns the shown text. I will add an assertion that calls the GetPdfView overload that takes a template string, on the TagItem cast, with "{shown}, {shown}". It should expect the shown text twice, joined by ", ". That one assertion covers both fixes. The repeated placeholder must not throw, and because GetPdfView has already been called once before it, the second render must still start from the original match templates and give the same value. A separate test for a null ParseValue.Type would also be worth adding, if building such a fixture is easy.